After a fresh install, the Start Menu folder for Sherpa Bee ends up missing: its program and uninstall shortcuts are created and then thrown away in the same run, and even a first-time install is treated as an upgrade over an old copy. The two download addresses (the .NET Framework update and the Sherpa Bee program) are fixed in the code, so the installer can't be run against any other server, for example a local one during automated tests. When installation ends, the installer should show its completion screen rather than opening the launch form.

The install routine builds the desktop shortcut and then makes sure the Programs folder "Sherpa Bee" exists. It creates it if missing and puts the "Sherpa Bee" and "Uninstall Sherpa Bee" shortcuts inside. Only after that does it ask whether that same folder exists, so it can delete it as a leftover of an older install and set IsOld. By then the answer is always yes, because the routine has just made the folder. So every run wipes the shortcuts it just created and marks itself as an upgrade. The separate C:\NorleRio check after it is fine on its own. The Start Menu check is simply in the wrong place.

The fix is to run the old-install check first. If the Programs folder exists before anything touches it, it is a real leftover. I delete it with all its contents, set IsOld, and then let the existing "create if missing" step recreate it fresh and add the two shortcuts. I'd rather move the block than change its condition to look for particular shortcut files. Clearing the whole old folder also removes stale shortcuts from earlier versions, and the existence test keeps its plain meaning. The create step stays as it is, and it still matters when no old folder was found. IsOld is still declared before any use, and the NorleRio check can go on setting it afterwards. Whatever reads IsOld later now gets a false answer on a clean machine, which I should confirm is the behaviour wanted there.

The download addresses are string literals inside CheckFramework and the Sherpa download routine. I'll read them from application settings instead, as My.Settings.FrameworkUrl and My.Settings.SherpaUrl, with the current addresses as the defaults. That keeps normal installs unchanged and lets a test point both downloads at a loopback file server by assigning the settings before it clicks Install. The obvious alternative is a constant or an extra parameter on the routines. A constant can't be swapped at runtime, and a parameter would have to be passed down from the button handlers. The settings entries have to be added to the project's settings, both the settings file and its generated accessors, or My.Settings won't expose them. The address is still wrapped in New Uri, so a badly formed value fails the same way a bad literal would.

When EndTimer fires, it currently shows Sherpa_Bee_Launch_Form and closes Form1. The installer should end on the Finished form instead, so the user sees that installation is complete. I still need to check that Finished exists as a form in the project, with whatever text and buttons it needs, and what should happen to the launch form now that nothing here opens it.

For edge cases: deleting the old Programs folder can fail if a file inside is locked. That was already true before, since the delete call itself is unchanged, so the order change adds no new failure. The desktop shortcut is made before the check and isn't affected. If a settings value is empty, the Uri constructor throws, just as it would have with a bad literal.

A test should start from a clean state: no install folder, no Start Menu folder, no registry keys. It points both settings at a local server, picks English, clicks Install and waits for Finished. It should then confirm that the Programs "Sherpa Bee" folder holds both shortcuts and that the downloaded program sits in the install folder, having come from the configured address. A second install over the first should still leave both shortcuts in place.